The BOM screen's Add Row picker should list the item components a user can build from. That means active, open items of types 7, 8, 9 and 4, each shown with its type's name. Nothing in the tests confirms that the item file actually offers these rows. A regression could leave the picker empty and no one would notice. I want a check that the query returns them.

Today the tests in this class exercise report execution, for example ExecuteReport("2_2_3", …) with a "steel" filter, but nothing covers what the BOM's Add Row draws from the item entity. The picker goes through DocEntry.FrmEntity.getEntityData with an "Item" entity and a filter string. A regression in that path would probably surface only in the UI. So I want a test that calls the same method with the filter the BOM uses: Type in ('7','8','9','4'), Active = 'Y', Status = 'O', and TypeDesc not null, so each row carries its type's name.

FrmEntity likely touches the template path when it is constructed. That is a guess I still need to verify. To avoid writing into a shared location, I point Current.Template_path at a fresh, uniquely named temp folder with a trailing separator, which needs System.IO. The test should pin down that at least two such items come back. That holds against the test database, which I expect to contain several component items. It should not assert an exact count, which would be brittle.